The "ITEM_UNLOCK_SHOWN_" PlayerPrefs key prefix is typed out as a raw string in several places: the car shop unlock paths, the weapon unlock path and the unlock notification logic. A single typo would quietly break the "already shown" flag. Every place should use one shared key prefix.

Today this car screen writes PlayerPrefsExtended.SetBool("ITEM_UNLOCK_SHOWN_" + itemId, true) in two branches after UnlockCar: the plain unlock-price path and the upgrade-price path. The weapon screen does the same after UnlockWeapon. The notification loop reads and writes the same literal. These places only agree because each one spells the prefix identically. If any spelling drifted, the flag would be written under one key and read under another, and the unlock notification would keep reappearing or never get marked as shown.

I'll give PlayerPrefsExtended a constant ITEM_UNLOCK_SHOWN holding the same text. The helper class already owns the storage, so the key naming belongs there, not in any one screen. The value must stay exactly "ITEM_UNLOCK_SHOWN_" so flags players already have saved still match. That makes it a pure rename, and behaviour is unchanged. All three files change together. I also still need to search for any other occurrences of the literal. A useful test checks that the constant equals the old prefix and that unlocking a car sets the flag the notification loop reads.